The "look" views for purchase plans build CtrlCentralizedPurchasing and CtrlDecentralizedPurchasing with null arguments wrapped in explicit casts like (string)null and (PurchaseUnitModel)null. This clutters the calls and ties each caller to exact parameter types. The calls should read plainly and behave exactly as before.

Right now, when a plan is opened for viewing, this control checks CompileType against PurPlanApplyEditTypeEnum.Centralized. If it matches, it builds CtrlCentralizedPurchasing with OperEnum.Look. If not, it builds CtrlDecentralizedPurchasing with PurPlanTypeEnum.Centralized. Every unused argument is passed as a typed null. The form that opens a plan from a data row builds the same two controls with the same typed nulls, so I'll clean up both places together, and probably any other callers too. The casts make the call sites depend on the exact parameter types, and they add noise without adding meaning.

I'll pass plain null and leave every other argument alone. One thing needs a check first. A bare null is only ambiguous if either control has another constructor with the same number of parameters where null could also fit. If such an overload exists, the compiler will call it ambiguous, or it might pick a different constructor. So I'll look at the overloads before relying on this. A test should confirm that both branches still open the same view in Look mode for the given plan id.